Several gameplay rules have no level-test coverage, so a regression in any of them would go unnoticed. The rules are: what a size-class-five animal pays and how its size is labelled, the pulsing of an extra-large body, how much an animal slows when walking close behind another, and how the slaughterhouse's dragging crew is paid for a kill. I want level tests that play real waves and pin each rule down, including that a corpse carried by two crew members pays out only once.

Each rule involves several systems working together: hero choice, wave spawning, size growth, path following, the slaughterhouse crew and the economy. So I am writing these as level tests in LevelTests, driven through Level.Start and Level.Do like the existing ones, not as isolated unit tests. For size, I start with CaptainBulk active because that hero probably unlocks the larger sizes. I set a cow's currentSize and currentMaxSize to 5.5 and check step amount, meat reward, potential meat, potential murderbux and the size text together as one tuple: 5, 24, 24, 48 and "5.5 XL". I still need to confirm these figures against the reward code.

For the pulse, I grow a pig to 4.5 and let 0.1 seconds pass. Because the blend-shape weight changes over time, I assert a range of 60 to 85 rather than an exact value. Setting only currentSize should be enough to trigger it, but I need to check that the pulse is keyed to the current size.

For following, I put the last chicken on the same path 1/32 of a spline unit behind the first. I expect its speed to equal exactly the front chicken's GetSpeed times slowdownPerc. That exact float comparison only holds if the code computes it the same way. For dragging, I buy the Draggers, kill the first pig and wait 15 seconds. Then I expect one pig dragged in, 14 meatbux and 130 murderbux. That pins down that the two-man carry is credited once, not once per carrier.